Two Excel helpers are wrong in the same direction. Finding a cell's column within a range skips the range's first row and column and checks one cell past its last, so lookups miss or land on the wrong cell. Copying a column's settings also gives the target column the source's end index instead of the source's span. Both need fixing so that lookups and column copies stay correct.

The lookup runs r and c from 1 through rows and columns and indexes range[startRow + r, startColumn + c]. That offsets the index by one. The range's own first row and first column are never compared, and the loop reaches one row and one column beyond the range. I'll run both loops from 0 to less than the count so every cell of the range is checked, and update the comment to match. The returned c then becomes a zero-based offset rather than a one-based one, which changes its meaning. Callers of this method probably assume the old numbering, so I still need to look at them. A test should place the target in the first row and first column, and also in the last cell, and assert the offset each one returns.

In the column copy, setting toClm.ColumnMax to fromClm.ColumnMax ignores where the target column starts. When the target sits at a different index, the result can be a column that ends before it begins or one that covers the wrong span. I'll keep toClm.ColumnMin as it is and set ColumnMax to that value plus the source's width, fromClm.ColumnMax minus fromClm.ColumnMin. A single-column source keeps Min equal to Max. A test should copy a multi-column definition onto a different start column and check both bounds.